Callers of the setup workflow interface have to pass arguments they often have no use for. They must give a cancellation token for existence checks and uninstall queries, and a progress sink for uninstall. Install cannot be called without a replace-confirmation callback. Those parameters should be optional or nullable, so simple callers such as tests or a command-line front end can skip them.

Today ISetupWorkflow requires an explicit CancellationToken on DetectExistingAsync, GetUninstallAvailabilityAsync and UninstallAsync. UninstallAsync also demands an IProgress<UninstallProgress>, and InstallAsync takes a non-nullable Func<string, Task<bool>> confirmReplace. A caller that neither cancels nor shows progress still has to pass CancellationToken.None, a dummy progress object, or a confirm lambda, which is noise. The new SetupService implements DetectExistingAsync with `ct = default`, and InstallAsync there already takes a nullable confirmReplace and reports through `progress?.Report`. The interface should state the same contract. I default the token to `default` and the uninstall progress to `null`. I make confirmReplace nullable but not defaulted, because it sits before isResume and ct, and those stay required.

The implementation must cope with null progress in UninstallAsync and with a null confirmReplace. It has to decide what no callback means when an existing install would be replaced, and that still needs checking in SetupService. Other implementers and fakes of ISetupWorkflow probably need matching signatures. Tests should call UninstallAsync and DetectExistingAsync without the optional arguments and show they run.